The player car-control wrapper keeps raw brake-pedal input in a property named ThrottleInput1. Meanwhile a separate brakeInput field sits right beside it. Anyone reading the input-handling code, or hooking up a custom brake source, can't tell where the brake value is supposed to go. It looks like a second throttle channel. The brake pedal's raw reading should live in a clearly brake-named slot, and the misleading throttle-numbered one should go away. That way the input pipeline reads honestly and is harder to wire up wrongly.

Right now the brake axis is read in two branches: one clamps Input.GetAxis(brakeAxis) to 0..1, and the other rescales it with (x + 1) / 2. Both write the result into Car.ThrottleInput1, and only when overrideBrakeAxis is false. The filtering code reads ThrottleInput1 back later. Without raw filtering it becomes brakeAxisInput directly. Otherwise it goes through LowPassFilterAccelerometer with brakeRawInput's settings and then dead-zone rescaling. The reset path also zeroes ThrottleInput1 along with Brake, Throttle, ThrottleInput and Steering. So ThrottleInput1 is, in practice, the raw brake input. Its name suggests it's a throttle variant, and that's the whole problem.

The inner car class already declares a brakeInput field right after throttleInput1. I'll route the brake value into the brake-named slot through a BrakeInput property. That's better than renaming ThrottleInput1 to something else and leaving brakeInput sitting there as a confusing twin. Then I'll delete the throttleInput1 field and its ThrottleInput1 accessor, so there's one obvious home for the value. I still need to check whether a BrakeInput property already exists on that class or has to be added. If brakeInput was previously used for anything else, such as a filtered or final brake value, folding the raw input into it would change behaviour. So I need to trace every reader and writer of brakeInput and BrakeInput before relying on it.

The substitution has to be complete. That means the reset path, both axis-reading branches, and both reads in the filtering step. If any stays on the old name, compilation breaks, or worse, a stale value is left behind. The overrideBrakeAxis path matters here. When it's true, something else presumably feeds the raw brake value, and that code (probably other scripts or inspector-driven callers) must now write BrakeInput. Any external reference to ThrottleInput1 will stop compiling, so I'll search the project for it. The clamping ranges and filter math stay exactly as they are.

A test should check three things. With overrideBrakeAxis false, a brake axis value ends up in BrakeInput with the same clamping in both axis modes. With raw filtering off, brakeAxisInput equals BrakeInput unchanged. After a reset, BrakeInput reads zero. Throttle values should also stay unaffected by brake input, confirming the two channels no longer share naming confusion.